The hunt feature icons on Android only cover a handful of features. The newer features offered by hunts, such as hunting, sightseeing, the shooting disciplines, fly fishing, archery, bonfire, coaching, the game animals (bear, bird, moose, sable, wolf) and the activities (snowmobile, hike, horseback), show no icon. Each should get its own drawable so hunt offers display their features consistently. Anything without an icon should still show nothing.

The converter switches on a `HuntFeature` value and returns a drawable resource id, with -1 for anything it doesn't know. Today it handles only Fishing, WingShooting (duck), Boar, DeerAndMooseFamily (moose) and Predators (wildhog). The domain enum now has a new block of features: Hunting, Sightseeing, PracticalShooting, FlyFishing, TrapShooting, SkeetShooting, Archery, Bonfire, Coaching, Bear, Bird, Moose, Sable, Wolf, Snowmobile, Hike and Horseback. Because the enum now runs past bit 31, its backing type is `long`. Every one of these currently falls through to -1.

I'm rebuilding the switch around the new set and following the mapping table as given, even where it looks odd. Bird takes the duck, Moose the moose icon, Wolf the wildhog (the existing comment already notes that table-driven choice), and Sable the kangaroo. Hike points at `MootainSkiIcon`; the name is spelled that way and has to match the resource exactly. Fishing and Boar keep their icons. The old DeerAndMooseFamily, WingShooting and Predators arms go. DeerAndMooseFamily still exists in the enum, so it will now return -1, and I need to check that nothing still binds it expecting the moose icon. I also need to confirm every referenced drawable exists in the resources. The switch compares single values, so a combined flag mask still yields -1. A test should pin each new feature to its drawable and an unmapped value such as None to -1.